The Game 14 quick-seat page still uses the old sound and event calls. Its search, stake, speed and close buttons play their click and cancel sounds through the old effect call, which may not follow the player's volume setting the way other pages now do. It also registers and removes its seat-table-info listener through the old calls, while the history pages already use the shared subscribe/unsubscribe form. The page should play its sounds through the volume-aware path and use the same event calls as the rest of the lobby, with no change in behaviour.

Right now UIGame14SeatPage plays SND_DEFINE.SYSTEM_CLICK through SoundManager.playEffect in three places: the search path, the stake tab handler and the speed tab handler. OnClickCloseBtn plays SND_DEFINE.SYSTEM_CANCEL the same way. The page subscribes to e_GlobalEvent.SEATTABLE_INFO_UPDATE with addListener when it opens and drops it with removeListener during teardown. The other pages in this migration are being moved off their own variants, such as AddObserver/DelObserver, RegisterEventHandlerNoSafeNotify/UnregisterEventHandler and regLobbyEvent/unregLobbyEvent, and onto Subscribe and Unsubscribe. Their sounds are moving to playSoundBasedOnVolume. This page is one of the ones still left on the old calls.

For sound, I keep each call site and only change what it calls. Three click sites go to playSoundBasedOnVolume(mt.xs) and the close button goes to playSoundBasedOnVolume(mt.xu). The names mt.xs and mt.xu are unclear on their own. I am treating them as the click and cancel sounds that the volume-aware call expects, and I want to check their values against the sounds the old SYSTEM_CLICK and SYSTEM_CANCEL played. Otherwise the change could quietly swap the audio the player hears. I am not routing through a per-game lookup like the Domino or Tungkrabog helpers the other pages use. This page only used generic system sounds, so no game-specific entry fits.

For events, only the method names change. The event id and the onQuickSeatInfoUpdate handler stay the same, so the subscribe and unsubscribe calls still pass the same method group. Unsubscribe needs to match delegates by target and method, as the old removal presumably did; I should confirm that in GlobalEventNotify. The teardown comment mentions GetInstanceWithoutCreate, but the call uses GetInstance. I am leaving that call as it is here, though it is worth a separate look. Registration still happens on every open, and the nearby comment warns that a second open on one instance adds duplicate handlers. This change leaves that as it is, so it stays an open issue.

A test should check four things. Each tab and search click plays the click sound through the volume-aware path. The close button plays the cancel sound and hides GAME_LIST_PAGE. A SEATTABLE_INFO_UPDATE raised after opening reaches onQuickSeatInfoUpdate. After teardown the same event no longer reaches it. Any other callers of addListener, removeListener or playEffect elsewhere in the project still need to be found and moved.